Writing a value into a DataRow column still takes the caller's object as-is, so every call site has to convert strings, numbers and nullables by hand. Callers need a typed way to set a cell, where bad values become DBNull and null strings become "".

Today there is a non-generic SetValue(DataRow, string, object). Its catch logs "SetValue {0}: {1}" through NLog. Callers that read from grids or JSON pass raw objects and convert them themselves, each in its own way. I want a generic SetValue<T> that converts first and then hands off to the existing SetValue. That keeps the logging and the write path in one place rather than copying them. For string I use ToText, so null becomes "". Empty values, checked with IsEmpty, and values that are already T pass through untouched.

Anything else goes through Convert.ChangeType to the underlying type of a Nullable<T>, using CultureInfo.CurrentCulture. A failed conversion gives null, which the existing SetValue should store as DBNull; I still need to check that it really does. Tests should cover null and int to string, a "12" string to int? and to decimal, and a non-numeric string, which should end as DBNull rather than throw. A culture-dependent decimal such as "1,5" also needs a test. Existing callers may also need to switch over.